The navigation drawer does not work. Tapping its menu items does nothing and leaves the drawer open. The feedback button, the account figures and the logged-off header also lead nowhere useful. When the logged-on session changes, the drawer never refreshes, because the broadcast it listens for is not the one it checks for. The fragment also reads the user through many small single-purpose resolver helpers instead of the app's shared view models. The drawer should route every tap through the menu, open the matching screen and close itself. It should refresh the header and menu on a session broadcast, and read its state straight from the shared user model.

Right now the drawer fragment reads every detail through a separate helper. Examples are UsernameResolver, ProfileImageResolver, ImpersonationResolver, IsBusinessAccountResolver and ShowImpersonationBannerResolver. Strings come from StringTable, the update flag comes from VersionService and VersionMapper, and feedback goes through SignInLauncher. The receiver has a real bug. OnAttach registers it with a filter built from string 7839, but OnReceive compares the action against 7882. So whatever arrives never matches and the header never refreshes. Nothing calls SetNavigationItemSelectedListener on the NavigationView either, so menu taps go nowhere.

I want the fragment to hold its state in a single NavMainViewModel field, LoggedOnUser, and read the user record's own properties. Those are Username, ProfileImage, ShowAccountLink, HasShares, IsImpersonating, OwnerUser, Name and Company. The populate code then reads the model flags directly. The name shows Username. The current-activity item is visible when ShowAccount is set and enabled when the user is not impersonating, and page settings follows the same enabling. The drill-down area follows HasShares. The update area and the account name follow Impersonating, and the gold balance follows its opposite. The silver label appends AccountName, the impersonation text gets NameOrCompany, and the feedback area shows whenever the user is logged on. The cached version check becomes LocalCache.GetVersionResult with its Available flag. If no cached result exists, UpdateAvailable keeps its old value, as the comment says. Strings move to StringLookup.

For the receiver, I make the compared action the same 7839 used by the filter, so the two cannot drift apart again. On a match it calls the owner's _getLoggedOnInfo and _populate directly instead of going through the two handler classes. The comment about creating a new receiver on each attach still holds. The field keeps the instance that was registered, so detach can unregister that same one.

For taps, I could write a separate click path for each header control that starts activities itself. But the menu already knows each destination. So OnViewCreated installs an OnNavigationItemSelectedListener built from the MainActivity and the DrawerLayout it finds under drawer_layout. The feedback button, the drill-down area and the logged-off header then call PerformIdentifierAction on nav_feedback, nav_current_activity and nav_login respectively. That keeps one routing table and one place that closes the drawer. The two new click handlers still have to be wired to their views, and I need to check where that wiring happens. Because the fragment casts Activity to MainActivity, it now assumes that host. That is worth a look wherever else the fragment gets attached.

RestoreState deserializes the JSON saved under _stateKey. If that yields null, it falls back to a fresh model so populate never dereferences null. Loading the profile image still depends on ConnectivityChecker. When that check fails, the view keeps whatever image it already had.

The tests should pin down three things. Attaching the fragment must reach RegisterBroadcast from OnAttach. Choosing nav_home with the listener installed must replace the content in frame_container with a new HomeFragment. The items that have no screen yet, such as login, search, jobs and feedback, must return false from PerformIdentifierAction and leave the drawer open. Because the feedback button and the logged-off header now go through those same ids, they will do whatever the listener does for them.